The main form no longer lines up with the driver and logging libraries it sits on. Shared code needs the S7 driver through its generic ICS driver type, but the form only offers the concrete S7 driver. The OPC UA "restart" entry point is now a server reload, and the delegate type changes with it. Callers of the static log-viewer entry point need to ask for a timestamped message. An unused log-viewer server field is also left over. The form should build against the updated interfaces and keep its existing behaviour.

Today the form exposes the driver only as `S7ADrv`, typed `CS7ADrv`. The OPC UA restart is handed out through `OPCUAServiceRestartExt` as a `DlgOPCUAServiceRestart` wrapping `OPCUAServiceRestart`. The static `Write2LogViewer` takes type, text, exception and a dialog-suppress flag, then forwards them to `Write2LogViewerInt`. There is also a `s7aDrvErrors` field of type `CLogViewerServer`. The log viewer actually runs through `s7aDrvMessageServer`, so that field is probably dead.

I add a second read-only view, `ICSDrv`, typed `BriraVan.CICSDrv` and backed by the same `s7aDrv` field. `S7ADrv` stays as it is, so S7-specific callers don't change and code written against the generic driver has an entry point. This only compiles if `CS7ADrv` converts to `CICSDrv`, which I still need to check. For OPC UA, I expose the delegate as `DlgOPCUAServerReload` under a name that says "reload". It still wraps the existing `OPCUAServiceRestart` method, so behaviour stays the same. Every user of the old `Ext` property has to move to the new name.

`Write2LogViewer` gets an optional `msgWithTimestamp` parameter defaulting to false, matching the updated `Write2LogViewerHelper` delegate. Existing calls keep compiling. For now the static method does not pass the flag on to `Write2LogViewerInt`. I still need to look at whether the internal method and the delegate invoke use it. Elsewhere, callers move to `LOG_ENTRY_TYPES.ERROR`, and `ConnectToLogViewer` now takes the cookie as `out`. A test should confirm that `ICSDrv` and `S7ADrv` return the same instance, including null before connecting. It should also confirm that the reload delegate calls the restart routine.